The code opens its database connection and transaction as System.Data.OleDb types. ClsSqlConnection.GetConnection is moving to a different OleDb provider library. The code that writes the DEP action and the journal row needs to keep compiling and keep running both in one shared transaction on the new provider.

Right now this method declares its connection and transaction as System.Data.OleDb.OleDbConnection and System.Data.OleDb.OleDbTransaction. The connection comes from ClsSqlConnection.GetConnection, and the transaction from conn.BeginTransaction(). Both the DEP action and the journal row use that one transaction, so a false return from SaveCashRegisterFinanzamtAction leaves no partial entry behind. The connection layer is switching to the JetOleDb types, so these two declarations will no longer match what GetConnection returns. I could use var or an interface such as IDbConnection instead. But the methods these objects are passed to, like HandleRksvStandardBeleg and the Car constructors, take concrete types. So I'll name JetOleDb.OleDbConnection and JetOleDb.OleDbTransaction directly, matching how every other call site is being converted.

Nothing else in this method should change. That includes the rule that GtSpeicherstand must be built after activation has written the register number and AES key. Callees that still expect the System.Data.OleDb types need a look, or the build breaks there. A test should confirm that a failing SaveCashRegisterFinanzamtAction still rolls back everything done under the shared transaction.